When a user switches to a different stair material and reopens the receptor customization screen, the previous session's default receptor is written back onto the newly selected material, not onto the one the list came from. This corrupts the new material's default receptor. The old default should go back only to the material it belongs to.

Right now, before rebuilding stairReceptorList, the controller writes stairReceptorList[0] back into FilterHandler.Instance.finalStair.SelectedStairMaterials.DefaultComponents.StairReceptor. That entry was taken from whichever material was selected when the list was last built. If the user has since picked another material, SelectedStairMaterials already points to the new one. Its default then gets overwritten by the old material's receptor, and the list is rebuilt from that wrong default.

I'll keep a field recording which StairMaterial the list was built from. I set it right after adding the default as entry 0, and the write-back targets that field. Restoring the default is still needed, so I keep it and only fix where it goes. The guard on a non-empty list means the field is always set before it is read. The steps, light, guard, guard-palier, guard320 and guard120 controllers have the same write-back and need the same fix. A test should build the list for material A, switch to material B, rebuild, and check that B's default is unchanged while A gets its original default back.